In the email admin items grid, pressing Delete while editing text in an existing row's cell hides and flags every selected row instead of just deleting characters in the cell. Delete should edit the cell text. Rows should only be removed when no cell is in edit mode.

Right now gridItems_KeyDown treats Delete as "remove the selected rows" unless insertionRow1.IsBeingEdited is true. That guard covers typing in the new-item row and nothing else. If a user is editing a cell in an existing data row, the key still reaches this handler. Every row in gridItems.SelectedRows then gets hidden and flagged for removal on OK, even though the user only meant to delete a character. The comment already states the intent: clearing text should never hide rows. The check is just too narrow.

I'll add a second condition that gridItems.CurrentCell is either null or not IsBeingEdited. The null check matters because a grid may have no current cell. In that case Delete should still act on the selection. I'm keeping the insertion-row check separately rather than assuming CurrentCell covers it, since I'm not sure CurrentCell points into the insertion row while it's being edited. The hide-and-flag behaviour stays the same, so OK still does the actual removal.

A test should cover three cases. With a cell being edited in a data row, Delete leaves rows visible and unflagged. With no cell in edit mode, Delete hides the selection. Editing the insertion row still leaves rows alone.